HelpController's striker-aiming code has some needless clutter. Two mouse-button checks wrap KeyCode.Mouse0 in an extra pair of parentheses, and the striker rotation goes through a throwaway local variable that is declared on one line and assigned on the next. This makes a central interaction script harder to read. It should be tidied with no change in behaviour.

In StrikerAimingInteract, the calls to Input.GetKeyDown and Input.GetKey pass KeyCode.Mouse0 inside a redundant extra set of parentheses. The compiler ignores those parentheses, so removing them changes nothing. The GetKey check still combines with hitcoin exactly as before, and its trailing comment about stopping the striker from moving when a coin hits it stays where it is. Further down, where AddToFinger2 is set to 15 and txt_Msg is cleared, a local targetRot is declared, then assigned this.transform.rotation, then multiplied by Quaternion.Euler(0, 40.0f, 0) and written to the striker's transform rotation. That local has no other purpose, so I can fold the expression straight into the assignment.

The order of the quaternion multiplication must stay the same: this.transform.rotation times the Euler offset. Quaternion multiplication is not commutative, so swapping the operands would change the striker's orientation. The FreezeRotation constraint and the MainSlider activation that follow are untouched. This is purely a readability cleanup with no new logic, so no new test is needed. A quick play-through of the help sequence, checking that aiming responds to the mouse and that the striker ends up with the same 40-degree yaw offset as before, is enough to confirm nothing moved.